Several ZalveRo forms are hard to read because two shared identifiers have meaningless names. The tooltip component that every control registers its tooltip with is called AABAAAAA222, and the enum that says which table a SendTableInstruction carries is called BABBBAAA4166. Anyone reading the image-sourcer form (or the search, item-type and table forms) has to look elsewhere to learn what these are. Please give both descriptive names throughout the project. Tooltips, table handling and resource keys must behave exactly as they do today. The only goal is readability.

In this image-sourcer form, each Initialize method builds one control and attaches a localized tooltip through this.AABAAAAA222.SetToolTip. The text comes from resourceManager.GetString with a key such as "theCreateButtonTooltip" or "theImageSelectorTooltip". That covers the create, clear and save-as-JPEG buttons, the hide and generate-name checkboxes, the two tab pages, the image selector, the picture box and the portion group box. Separately, wSendTableInstruction switches on inSendTableInstruction.BAAAABBB5495 and handles the BABBBAAA4166.UsageTable case by copying theWhereDoIAppearTable into currentRecord.

Nothing here is broken at runtime. The problem is that the names say nothing. AABAAAAA222 is plainly the form's ToolTip component, because every use is SetToolTip. BABBBAAA4166 is plainly the enum of table kinds a fill or send instruction refers to: its members are UsageTable, theItemTypeLookup, theStereotypeLookup and None. I'll call them theToolTip and FillTableType. theToolTip matches the form's existing "the" prefix convention for members, and FillTableType describes what the enum selects.

Both identifiers are shared, so this can't stay local to one file. The search form, the item-type/stereotype form and the fill-existing-table form all call SetToolTip on the same member. The item-type form also switches on the same enum. I still need to find where the tooltip field is declared. It is probably a common base form, or a designer section that creates and disposes it. I also need the enum's own declaration. Both have to be renamed together with every use, or the build breaks.

I considered a local alias or a wrapper helper in this file, but that would leave the bad name at its declaration and add a second name for the same thing. A straight rename is simpler and removes the confusion at the source. I'm limiting the scope to these two identifiers so the change stays reviewable. Other opaque names stay as they are in this pass, including BAAAABBB5495, BAAABAAA5494, AAAABBBA5872 and AAAABABA5876. The item-type form also picks up readable event names (UpdateRecord, SelectInBrowser, UpdateRecordEventHandler), and those renames have to reach their declarations in Field and FieldComboBox as well.

Edge cases are mostly about what must not change. Enum member names and their underlying values stay the same, so any stored or compared values behave as before. I should still grep for anything that refers to the enum type by name as a string, in reflection or serialization, though I don't expect to find any. Resource keys are separate string literals, not identifiers, so a blind find-and-replace must not touch them. That matters for keys like "theSourceImagePageTextTooltip", which would break silently if altered. If the tooltip field is also referenced in a designer file or a Dispose override, those references need renaming too, or the component won't be cleaned up the same way.

For verification, the first check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test or a quick manual check should confirm a few things. Hovering the create button and the image selector still shows the localized tooltip text. A SendTableInstruction with FillTableType.UsageTable addressed to wTopTable still fills currentRecord.theWhereDoIAppearTable. The item-type form's lookup cases still populate their tables as before.